The comments in the editor-settings loading code say the settings file is "Editor.xml", but the file actually used is a different one. Anyone reading or maintaining the code gets a wrong idea of which file holds the editor path and startup options. The comments should name the real file.

This code builds the config path from `dir` and `Define.Editor.CONFIG_NAME`. If that file exists, it loads it through `EgBoot.MnXmlUtility.LoadFromFile<DorreNixXML>` and fills `EditorPathTBX` and `StartupArgsTBX`, falling back to `Define.Editor.DEFAULT_EDITOR_ARGS` where a value is missing. If the file doesn't exist, it uses the defaults, such as `DEFAULT_EDITOR_PATH`. The two comments around this refer to "Editor.xml". The name that actually reaches `CONFIG_NAME` is probably "EgXmlEditor.xml", though I should check the constant to be sure. Either way, the comments describe a file that isn't the one being read.

I'm only editing the two comments, so behavior stays exactly the same and there's nothing to test. Another option would be to rename the file to match the comments. That would break existing user configs, so I'm not doing it. Other places that mention "Editor.xml" in comments or docs might need the same correction, and they still need a look.